Several scripts use throwaway local names such as component, component2, num and tmp that say nothing about what the values hold. In OnTriggerColorChange.Start, the two locals should be named for what they are, so readers can follow the cleanup without tracing types. Behaviour must stay the same.

OnTriggerColorChange.Start fetches the object's own Rigidbody into a local called component and its Collider into component2. It destroys each one if present, then destroys the script itself. The names carry no meaning, and "component2" suggests a second instance of the same kind when it is really a different type. I'm renaming them to ownRigidbody and ownCollider. That says both what they are and that they belong to this object rather than to whatever triggered it. Var or inlining would also work, but keeping explicit typed locals matches the existing style and keeps the truthiness checks readable.

This is a pure rename, so the null-style checks and the order of the three Destroy calls stay exactly as they are. The same cleanup is going into other scripts, for example leagueList entries, league numbers, xOffset, and row and hideRow in the card album. Those renames must also leave logic untouched. No new test is needed beyond confirming that the project compiles and that an object carrying this script loses its Rigidbody, Collider and the script itself on Start.